The LanguageListsSplitDrafts test blocks on the icon stream by reading `.Result` on a task inside a synchronous test. xUnit flags this, and it risks deadlocks under a synchronization context. The test should await the Vietnamese icon stream instead and keep checking the same things.

Right now LanguageListsSplitDrafts is a plain void Fact. It casts the Vietnamese item's IconSource to StreamImageSource, calls Stream(CancellationToken.None) and reads .Result to assert the stream isn't null. Blocking on a task like this is what xUnit's analyzer warns about. If the stream delegate ever captures a context, the call can hang. A failure would also surface wrapped in an AggregateException rather than as the real error.

The simplest fix is to make the test method async returning a Task and await the Stream call. xUnit supports async Facts directly. I'd rather do this than swap .Result for GetAwaiter().GetResult(), which still blocks. I'm writing the Task type fully qualified, so no using is needed for it. The rest of the test stays synchronous and unchanged: the lad exclusion, the ItemsSource identity check and the drafts page. Other tests in the class that block on tasks probably deserve the same treatment, and I still need to check them.